Opening the HTML syntax editor from the indirect-text grid still uses the old setup. The form is created empty and then fed a long list of positional arguments, including a loose delegate for adding graphics. The editor form now expects to be handed the project and the dialog service when it is created, with the text and language supplied up front. This caller should open the editor that way, like the other callers, and keep its behaviour otherwise.

Today the pencil-cell click handler builds a SyntaxEditorForm with the parameterless constructor and then calls Initialize with the cell text, the HTML language, two true flags, two nulls and _lighthouseProject.AddToGraphicsFolder. The form's construction has probably moved to taking the project and a dialog service, so this call site has to follow. I construct it with _lighthouseProject and LighthouseApplicationSingleton.Instance.DialogService, and set EditText to expr and Language to LanguageSyntaxSingletons.HtmlLanguage in an object initializer. That matches what the other callers now do.

The two true flags have no direct equivalent in the new form. I still need to look at what the form defaults to for showing invisibles and for live auto-formatting, because the old call passed true for both. I also qualify the resources reference with global::, probably to avoid a clash with a namespace that has the same name. A test should check two things. Opening the editor on a null cell starts it with empty text and HTML highlighting. Cancelling, or getting a null result, leaves the cell unchanged.